When an open polyline is turned into a list of points, the last vertex is missing. Only closed outlines come back complete, so anything that uses these points on an open curve works with a shortened shape. The error report for polylines also needs to read the numbers of doubled vertices and self-intersections from the error data itself, not by counting its point lists. This applies both to the message shown for a selected polyline and to the lines written to the check file. Open curves should return every point, including the end point, and the reported numbers should stay correct.

The point-collection routine walks the segments and collects points. Afterwards, for a closed curve, it appends the first point again if the first and last entries are apart, so the ring closes. An open curve gets nothing appended, so the list ends one vertex short of oCurve.EndPoint. The routine probably collects each segment's start point, so the final end point never lands in the list. I want to check that against the loop. If the loop already added end points, appending EndPoint unconditionally would create exactly the doubled vertex that the error checker reports. The fix is an else branch for the open case that appends oCurve.EndPoint, guarded by lstResult.Count > 0 so an empty result stays empty. The closed branch still indexes lstResult[0] without such a guard, and I leave that as it is. The same fix goes into the parallel routine in the other file so both behave alike.

In ShowErrors and in the file-check loop, the counts currently come from ListOfDoubledPoints.Count and ListOfSelfIntersectionPoints.Count. I want PlineErrorData to own the counting, through DoubledPoints and IntersectionPoints, so callers stop depending on how the lists are stored. The lists probably do not map one-to-one onto reported errors. Once nDP and nSI are read, the branch conditions should test those locals rather than reaching back into the lists. That keeps the message choice consistent with the numbers printed. The log line in the check loop switches to the same properties. The German message texts stay as they are.

A test should pin down three things. An open polyline returns its end point as the last entry. A closed one still returns a repeated first point only when the ends differ. An empty segment list on an open curve yields an empty result. For the reports, a polyline with known doubled vertices and crossings should print the same numbers as the two properties.